The announcements API requires callers to pass a page number every time, even when they just want the first page of announcements. Callers that simply load the list should be able to leave the page out and get the first page by default.

Today `ListAnnouncementsAsync` on `IAnnouncementsApi` takes `int page` with no default, while the cancellation token beside it already defaults. Every caller has to spell out the page, and the usual case is page 1. The simplest fix is to give the parameter a default of 1 on the interface. A separate parameterless overload would also work, but it would add a second member that every implementation has to carry. A default value keeps one signature, and existing callers that pass a page keep compiling unchanged. The couriers interface is getting the same treatment for `SetSalaryPlansAsync`, so the style stays consistent.

In C#, defaults declared on an interface apply only when the call goes through the interface type. So the implementing class probably should declare the same default, so calls on the concrete type behave the same. That still needs a look. Page numbering starts at 1 here, which should match what the server expects. A test should pin down that calling through the interface with no page requests page 1.